The habitat screen's contest-turn code still refers to organism and pixel types, including the war entity, in their old Core namespaces. Those types now live under Buddies.Evolution, so this file has to follow them, or the habitat screen won't compile against the moved types.

Today PlayTurn takes its war argument as Buddies.Core.Pixels.Entity. It hands that on to ISpeciesMoves, whose PlayWar now expects Buddies.Evolution.Pixels.Entity. The queued CsTurn also carries the Evolution entity now. Because the parameter is written fully qualified, I change it to the Evolution type directly and don't rely on a using to resolve it. I also add usings for Buddies.Evolution.Organism and Buddies.Evolution.Pixels next to the Core ones, because other partials of HabitatScreen already do the same.

Keeping both the Core and Evolution usings adds one risk: a simple name that exists in both namespaces becomes ambiguous. LifeHash is one I pin with an alias to Buddies.Habitat.Live.LifeHash, and it probably collides with a name in one of the new namespaces. Any other name that turns out ambiguous needs the same treatment. There is no behaviour to test here. The check is that the whole Habitat assembly compiles cleanly and that a contest turn still plays its move through PlayWar.